Replaying the always-available first campaign slot (level index 0) does not reliably show the difficulty selector for the dev level. The replay callback can also be skipped. Separately, the small progress bar flashes at full alpha for a frame when it appears. A first SetProgress call that reveals the bar shows 0 instead of the requested value.

When levelIndex is 0, ShowReplayThisLevelPopup routes through ShowDifficultySelectorOrLoadLevel, which may go straight to loading instead of opening a selector. I want the dev level to always get DifficultySelectorPopup.ShowPopup. afterShowPopup should run only when that returns true and the callback is non-null. The test should find a DifficultySelectorPopup for the dev level and confirm the callback fired.

In ShowProgress, the TweenAlpha begins toward 1. Sample(0) runs while `from` still holds its old value, so one frame can render at full alpha. Assigning from = 0f before sampling fixes this; the test should check the alpha is 0 right after ShowProgress. In SetProgress, the branch that reveals the bar calls ShowProgress, which calls SetProgress(0f), so the caller's value is lost. I'll reapply SetProgress(progress) after showing. ShowProgress sets smallProgressBarShown first, so the second call probably won't re-enter the show path, but I should confirm that. The test should expect 0.5 right after the first SetProgress(0.5f).